The easter egg shop table, like several other generated config tables (NPC, warp, dungeon, skill level and others), builds an Id-keyed lookup on load. It should load as a plain ordered list, so rows may share an Id without breaking loading and no second copy is kept.

Right now the TbEasterEggShopConfig constructor reads a size from the ByteBuf and deserializes each EasterEggShopConfig. It appends each row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a repeated key, so any table whose rows share an Id probably cannot be constructed at all. It also keeps a second index that a list-style table has no use for. I drop the _dataMap field, its initialisation and the Add call, and leave the list and the read loop as they are. I prefer this to switching to an indexer assignment, because that would quietly keep only the last row for each Id.

The same pattern appears in TbNpcConfig, TbWarpConfig, TbDungeonConfig, TbSkillLvConfig and the other tables, so they all change together. Any accessor in these classes, or any caller elsewhere, that looks rows up by Id through _dataMap still needs a look. It must be removed or moved to the list, or the build breaks. A test should feed a buffer with two rows sharing an Id and check that construction succeeds and that both rows stay in the list in buffer order.